Two UI tests of the operations grid, including J17 ("the grid's actions open on the operation of its manager"), open frmOperacionesGrid with no manager chosen. They pass 0 as the manager and false for the flag next to it. That is not how users reach the grid: Acciones opens it on a specific manager picked in its header. The tests should open the grid on the manager that owns the operations they check. That way they cover the real path, and an action that only works with a manager selected gets exercised.

Right now both tests build the grid with frmOperacionesGrid(0, 0, false, false, 401, false). In J17 I already create a GESTORES row through a CTE and point PRGES of the new operation at it. I do that with bd.Sql, so the new GEID is thrown away and the grid never learns which manager to open on. The earlier test, around line 229, creates two operations, prid and otra, and sets up structure, amounts and expenses. It assigns no manager at all, so it also opens the grid unfiltered.

The fix is to keep the id. I switch the J17 statement from bd.Sql to bd.Valor and add RETURNING PRGES to the UPDATE. Since the UPDATE sets PRGES from the inserted GEID, it returns exactly that id, and Convert.ToInt32 turns it into the int the constructor expects. I pass it as the second argument and set the fourth argument to true. My reading is that this pair means "opened on a manager chosen in the header", which is the Acciones case. I should confirm that against the constructor's signature before relying on it.

In the earlier test I add the same manager-creating CTE and update both prid and otra with WHERE PRID IN. Both operations then belong to the one manager, so the grid still shows both rows the test relies on. One edge case: with two rows updated, RETURNING yields two rows. bd.Valor probably takes the first value, and both values are the same GEID, so the result is unambiguous. The GECOD is 'G-' plus prid, which stays unique per test run, the same as in J17.

Nothing outside the tests needs to change. What the tests should pin down is that the grid, opened on a manager, still lists that manager's operations. In the earlier test that means both the 2024 and 2023 ones keep behaving as before. In J17 the grid's actions must open on the operation belonging to that manager. If a filter by manager drops rows, these tests will catch it.